Several job tests in JobTests have names that describe only the outgoing request, for example "asks for its items" or "sends the typed nickname". The tests are meant to cover the whole user-facing outcome. Each test should be named for what the player gets out of the job: the VIP shop showing the server's offers, a found player or clan, chat messages appearing, and the ranking board. Then a failing test name says which behaviour broke.

Five tests in JobTests are named for the request the panel sends: J10_VipShopAsksForItsItems, J13_FriendSearchSendsTheTypedNickname, J14_ClanSearchSendsTheTypedName, J25_ChatSendsTheTypedMessage and J26_PvPRankingAsksForTheRanksAroundThePlayer. The bodies open the relevant panel through GameHarness.Open and set up state such as PlayerInfomation.Instance.PVPRank. What they assert after that still needs checking. The names probably should describe the round trip: the VIP shop shows the server's offers, friend search finds a player by nickname, clan search lists the found clan, chat sends and shows world messages, and the PvP ranking shows the board around the player. I keep the J-numbers so the jobs still map to their tests and still sort in order.

I am only renaming. I change no test bodies and add no new tests, and no other code file changes. Before I settle on the new names, I need to confirm each test body really checks the displayed result and not just the outgoing request. Otherwise the new names promise more than the tests verify. Nothing else should reference these method names. Test filters or CI lists that name them explicitly are worth a quick search.